The main window view model is split over several partial files, and this part no longer fits with the rest. It still reaches for old private fields, doubled text-resource paths, a removed messages namespace and helper calls that the other parts have moved away from, so the class does not build as one. I want this part to use the same dependencies and helpers as its siblings, so the view model compiles and stays consistent. Encrypting copies, closing all files, saving as, applying a license and the update-check timing should all behave as they do today.

Right now this part of `MainWindowViewModel` is written as if the class held underscore-prefixed fields: `_dialogs`, `_logger`, `_license`, `_licenseTexts`, `_settingsStore`, `_timeProvider` and `_buildInfo`. It reaches texts through `Texts.Texts.…`. Encrypting copies goes through `credentials.EncryptCopy`, re-encryption on close-all goes through `CurrentUser.Credentials.CloseAll`, and failures are built with `AsFailedOpenFile`. The sibling parts already work differently. `CurrentUser` is `users.Current!`, unwritable destinations are checked with `platform`, and the activation code uses `design`, `ezVersion`, `users` and a flat `Texts`. So this file refers to names the class no longer has, and the fix is to move it onto the same captured dependencies.

I'm mapping each old field to the name the rest of the class uses. `_dialogs` becomes `platform` in the `CanOverwrite` check, matching `CanWriteRelated(platform, false)` next door. `_logger.TryLogException` becomes `appContext.TryLogException`. `_license` and `_licenseTexts` become `license` and `licenseBlurb`, `_settingsStore` becomes `dataStore`, `_timeProvider` becomes `timeProvider`, and `_buildInfo` becomes `buildUtc`. I could add forwarding properties under the old names so this file stays as it is, but that would keep two names for each dependency alive and split the class's style. Renaming the uses is smaller and clearer. The call sites keep their shape: `license.Subscription`, `license.Status`, `dataStore.OpenApplicationSettingsAsync` and `IsDebugBuild`/`IsBetaBuild` stay the same calls. Behaviour should not move.

Next come the operation helpers. Encrypting to another folder now goes through `DoEncryptAsync(toCredentials, files, false, toFolder)` rather than a method on the credentials object. Adding the sender's own credentials uses `toCredentials.Add` in place of `AddCredentials`. The close-all path calls `ReEncryptOpenFilesAsync(openFiles)`, and leftover files are wrapped with `new FailedOpenFile(x, errorMessage)`. I still need to check that `DoEncryptAsync` and `ReEncryptOpenFilesAsync` exist on the class with those signatures. I also need to check that the `false` argument keeps today's meaning for a copy into a separate folder, probably that the source is not replaced. The comment says the sender's credentials are added so the copies stay readable by the sender, and that must still hold.

`StorageSelectionOptions.SaveAs` has its named argument changed from `suggestLS` to `showOverwritePrompt`. I should confirm that this is the same flag renamed and not a different option. The save-as loop keeps asking while a non-empty result cannot be overwritten, and an empty result still ends the loop. The `using PelneBex.Models.Messages` directive goes away because nothing here needs it any more. If something still does, the build will tell me.

Some edge cases I want to hold steady. `CloseAllRepositoryFiles` must still report every file that is still open after closing, all with the same message. That message is empty when nothing threw or the closing threw exit code 12, and is the exception text otherwise, and fatal exceptions still pass through untouched. `ApplyLicenseAsync` keeps its return contract: false only for an unparseable string, true with the status shown as an error for a parsed but not valid one. The update check keeps its 1 hour, 7 day and 30 day thresholds. A missing last check still counts as due, and the edit scope still writes only at method exit.

For tests, I'd pin down a few things. Encrypting elsewhere should include the sender's credentials among the recipients. Close-all should return one failure per still-open file carrying the caught message. A cancelled save-as should return an empty string. The update-check threshold should pick 1 hour for debug, 7 days for beta and 30 days otherwise, using a fake time provider. A bad license string should set `ErrorMessage` and return false.